Several local variables and parameters in the import code have names that mislead or say nothing. In the failed-file handling, the variable holding the destination path in the Felaktiga folder is named as if it pointed at the processed-files folder. In GetExternalFiles, the FTP getter has an unclear name. Elsewhere there are placeholders like "tmp" and "p", and a single product is named as a plural list. I want these renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

The import controller sends a failed file to the Felaktiga folder. It builds the target path, deletes any file already there with that name, and moves the source file in. The variable holding that path is called behandladefilename, which names a different folder. The comment just above it says Felaktiga, so the code and the comment disagree. Anyone copying or editing this block could easily think they were writing to the processed-files folder. I'll rename it felaktigafilename. In GetExternalFiles the FtpGetHelper instance is called piupfile. I can't tell what that name means, and it reads as a file rather than a helper that fetches files, so I'll call it getter.

This is a pure rename. I don't want to restructure anything while I'm in here. The trailing-slash handling in GetExternalFiles already ends in the same append on both branches, and folding it together is tempting, but that belongs in a separate change. The Exists, Delete, Move order and the use of the Hamtas folder for fetched files stay as they are.

The same cleanup covers a few nearby helpers, all local or parameter renames. In GetApplicationFolder, tmp becomes foldername. In GetPaddedString, tmp becomes text. In IsMembershipArticle, membershipArticles becomes product, because FirstOrDefault returns a single Product. In ContainsArticle, p becomes productNo. ContainsArticle is internal, so only callers in its own assembly that pass arguments by name would break if the parameter name changed. I should probably search for named-argument uses of it before building. Since no behaviour changes, no new test is needed. Existing tests should still pass. If anything, one test could confirm that a failed file still overwrites an earlier file of the same name in Felaktiga.